The notifications-off economy test still builds its own notification toggle out of hand-made widgets, and that is the only reason a scaffolding helper lingers among the economy test helpers. The test should drive the real settings panel the way a player would, so it covers the actual scene wiring. The leftover scaffolding should go.

EconomyScenes still carries Add and Child, and its summary says they exist only for the restore-purchases test until that test goes through the settings panel. Add creates an inactive GameObject under UIRootController.currentUIRoot, attaches a component, lets the caller fill it, then activates it. Child forwards to GameScenes.Economy.Widget. The notifications test uses them to build a GUIWdEnableNotificationButton and calls NotificationClick and DisableNotifications directly. That checks the component in isolation but never the real prefab or the real tap path. So I'll rewrite the test to open settings with SettingsScenes.OpenSettings, tap wdNotifications and then pnDisableNotifications/btnYes. Then it looks up the live button and asserts that the confirm panel has closed, that no notifications are scheduled and that the label reads "OFF".

Once no test calls Add or Child, I delete both and trim the summary to say the helpers only press, wait or read. I still need to search for other callers first. In SavedProgressTests, StartGame adds ManagerRateUs by hand when the singleton is missing. I'm dropping that too, on the assumption that the real scene provides it. That needs a check, or a run to confirm it.